The brokerage-fee payment report fills its payment amount and transaction amount cells through int conversion. Real-estate transaction amounts can pass the int range, for example 3 billion yen. Those values have to be stored and printed correctly, as whole integer amounts, on both rows of the report.

Right now the report builder sets 支払金額_1/2 and 取引金額_1/2 through MFunction.intBlankZeroToNull. That parses the stored string as an int, so anything above the int range would probably fail or come out wrong. A brokerage transaction of tens of billions of yen is realistic, so int is too narrow. I'll switch these four cells to a long-based helper, longBlankZeroToNull, and keep the same blank/zero-to-null behaviour so empty amounts still print as blank. I could have widened to decimal or printed the raw string, but long keeps the cell numeric and integral, which fits yen amounts.

The existing brokerage test compares the cell values to int literals. Once the cell holds a long, Assert.Equal(660000, object) no longer matches, so those expectations become 660000L and 20000000L. This test checks that the values arrive as long. The related purchase-report test adds a 3,000,000,000 row to cover the over-int case.